The viewer's Select Polygons tool (Vector Checks menu) has no test for a layer that contains a feature with no geometry. This matters most for the "closer than a distance" check on a map in WGS84, where the distance is measured in the UTM zone of each plot. A plot without geometry must neither stop the job nor hide the real matches, and it should be reported by being selected as empty. I want a test that pins this down with a small layer of plots, including one row without geometry.

The test helper that writes shapefiles always builds a geometry from the WKT it is given and attaches it to the new OGR feature. So I cannot create a row without geometry at all: passing null would hand a null WKT to Ogr.GeometryCreateFromWkt, which probably fails or produces nothing usable. The helper should check for a null WKT and, in that case, skip attaching a geometry while still setting the NAME field and creating the feature. Every existing caller passes a real WKT, so their behaviour stays the same.

With that in place, the new test builds a layer of four plots. Plot a covers x 0 to 10 and b covers x 12 to 20, so they are 2 m apart. Plot c covers x 40 to 50, well beyond 5 m of either, and d has no geometry. The test sets the viewer's spatial reference to GcsWgs84 so the distance path that works in each plot's UTM zone is used. It then opens SelectPolygonsForm through the command, picks the layer, ticks checkBoxCloser, enters 5 in textBoxDist, starts the job and closes the form. The expected selection is a, b and d. The names are sorted before comparing, so the order in which the job selects features does not matter. Like its neighbours, the test is skipped when GDAL did not start.

The expectation that d is selected as an empty row is based on the form checking for empty geometry when it opens. I should confirm this in SelectPolygonsForm before trusting the assertion. If the closer-than path throws on the null geometry or skips it, the test exposes that, and I would then have to fix the form rather than relax the test. The test must also keep c out of the selection, so that the check on the empty row does not hide a broken distance measure.